The switch that reacts to BTD command acknowledgements keys on bare integers such as 5, 11, 17, 44 and 24. Comments are the only thing tying each number to its meaning, and they drift or get lost. The cases should say which sensor command they handle, so the code reads correctly and keeps working if command IDs are reorganised.

Today the switch on commandID uses literal case labels. Each one has a comment: "Config Save" for 5, "Enable BTD Time Set" for 11, "Restore Defaults" for 17, "Update Location" for 44 and "Clear relay" for 24. Each case does a UI action: shows a message box, calls bTDRawCommands.GetBTDTime(), clears the site correction text boxes, or resets WarningActive and AlertActive. The numbers duplicate the command ID definitions that BTDRawCommands probably already holds. The same cleanup is underway for log categories elsewhere, where 0xfffd, 4 and 1024 become SwDebug.LogCategories members.

I will cast members of BTDRawCommands.BSCommandIDs to int in each case label, for example UpdateConfigurationParameters, SetSensorDateAndTime, SetEEPromDefaults, ChangeSiteCorrectionFactorSetting and CancelWarningOrAlert. The names then carry the meaning, so the comments can go. I am not switching on the enum type itself, because commandID arrives as an int and the cast keeps the signature unchanged. What I must check is that each enum member's value equals the literal it replaces, since any mismatch silently reroutes an acknowledgement. A test should feed each former literal and confirm that the same branch runs. The cases whose labels stay as they are need a look too.